The Android USB peripheral connection class and its nested connection-data class store their state in private fields named with single letters. Which field backs the timeout, the peripheral device, the Android USB device, the device connection, the endpoint or the interface is unclear without tracing each property. That makes the class hard to read, review and extend. The fields should have names that say what they hold. Behaviour, the public properties and their types should all stay exactly as they are.

Today `UsbConnection` backs its `Timeout` property with a private int field called `b`. The nested `UsbConnectionData` keeps five private fields, `e` through `i`. They hold a `PeripheralDevice` (behind `Device`), a `UsbDevice`, a `UsbDeviceConnection`, a `UsbEndpoint` and a `UsbInterface`. Each of their properties is a plain get/set pass-through. Nothing is wrong at runtime. The problem is only readability: the property names are fine, but inside the class nothing tells a reader what `b` or `h` is.

I plan to rename each field after its role: `timeout`, `device`, `usbDevice`, `connection`, `outputEndPoint` and `usbInterface`. I'm calling the endpoint `outputEndPoint` because it is probably the one the connection writes to. I should confirm that against how the class uses it before settling on the name. I'm keeping explicit backing fields rather than moving to auto-properties. That keeps the edit a pure rename, and other code in the class may still touch the fields directly.

Because the fields are private, any other use has to be inside these two types. I still need to search the rest of `UsbConnection` for direct uses of `b`, and `UsbConnectionData` for uses of `e`–`i`, since a nested type can reach its outer type's private members. The compiler will catch any I miss. I should also check whether anything reaches these fields by name through reflection or field-based serialization, because a rename would silently break that. The new names differ from the property names only by case, which C# allows. There are no edge cases in behaviour. A test only needs to pin down that setting and reading `Timeout` and each connection-data property still returns the same value, and that the project builds.